The castle's resource bonus info carries no end time for an item-driven bonus, so the production detail view cannot show when a boost runs out. The castle screen also has no shared way to say which page it should open on: building detail, defence overview, or production detail.

CastleModel already builds a ResourceBonusDetail for a resource type. It reads the bonus percentages out of bonusInfo. It also looks up ResourceModel.GetResourceTypeDetail to get the tile ID from Tag. That same lookup returns resourceTypeInfo, and ResourceModel fills in finishTime there when the resource is bounded to a buff action. So the end time of the item bonus is already at hand; it just never reaches the bonus info. I'll copy resourceTypeInfo.finishTime into the new chamberLeftTime field at the point where TypeUID is set. The name hints at time left, but it holds the absolute finish timestamp. Callers probably need to subtract the current game time, and that needs a look where it is displayed. When no buff is bound, finishTime is probably zero, so callers should treat that as "no active bonus".

For the opening page, I'll add an enum nested in CastleModel, called EnumStatus, with Normal = 0, Defend = 1 and ProductionDetail = 2. Plain ints would also work, but a named enum makes it clear which page each number means. Nested in the model, it stays next to the data it picks between. A test should check that chamberLeftTime equals the resource type's finishTime when a buff is active.